The game client's packet handlers no longer build against the regenerated protocol definitions. The world payload on the end-replay, end-war, end-friend and search-enemy responses now has the `SNPlayer` type where the client still expects `ServerWork`. `IsoObjectId` also no longer matches what `GenerateID.GenerateIndex` takes. The client needs to compile and behave as before against the current protocol, so that ending a replay, war or friend visit and searching for an enemy still rebuild and load the right world, and object lookups by ID still resolve.

Right now the receive handlers in `GamePacketRecvDef` read `packet.Work` into a local typed as `ServerWork`. That local is then used to rebuild the player's own zone: release the old zone, create a new `MyZone`, and load the server's world. The protocol has changed, and `Work` on `SEndReplayResponse`, `SEndWarResponse`, `SEndFriendResponse` and `SSearchEnemyResponse` is now `SNPlayer`, so these assignments break. I'll retype each local as `SNPlayer` and keep the `serverWork` name. That way the rest of each handler, which reads from it, doesn't need touching. `HandlePveWorld` takes the work object as a parameter and only passes `work.info` to `LoadZone`, so its parameter type has to move to `GameProtocol.SNPlayer` as well. I'm relying on `SNPlayer` still exposing an `info` member with the shape `LoadZone` expects. That is worth confirming against the generated type instead of assuming.

The object lookup in the build or upgrade path calls `GenerateID.GenerateIndex` with `packet.IsoObjectId`. The field's type apparently no longer matches the `ulong` that overload wants. An explicit `(ulong)` cast is the smallest fix. Changing `GenerateIndex`'s signature would ripple through every caller. One edge case: if the new field is signed, a negative value would wrap into a huge index and the lookup would just return null. The existing null check already handles that case.

Separately, `MyUIManager.OnBuildCompletion` gets a default of false for `bIsUpgrade`. This is probably for a caller elsewhere that only signals a fresh build. Existing callers that pass the flag are unaffected.

To test, I'd drive each of the four responses with a populated world and check that the zone loads. I'd also confirm that a build response still finds its `IsoObject` by ID.